The compression step in OrganizationExecutor spells out fully qualified System.IO.Compression names and calls the zip extension method as a static helper. This is noisy and hard to read. The calls should read as ordinary, idiomatic C# with the same behavior, matching a similar tidy-up elsewhere.

Today the compress branch of OrganizationExecutor calls RequireFile on the source and picks a free destination with FreePath. It then creates the parent directory, opens a new archive through System.IO.Compression.ZipFile.Open in Create mode, and adds the source through ZipFileExtensions.CreateEntryFromFile. That call passes the archive as an explicit first argument, uses the file name as the entry name and sets CompressionLevel.Optimal. Nothing is wrong functionally. It is just verbose. The same kind of qualification is being removed in LongPath, where Ixnotor.Core.Files.WindowsPath is shortened to WindowsPath with a using directive.

I will add a using for System.IO.Compression at the top and write ZipFile.Open, ZipArchiveMode.Create and CompressionLevel.Optimal unqualified. The entry is added with archive.CreateEntryFromFile, which binds to the same extension method, so the arguments and the return of compressedDestination stay the same. A type alias is an option, but a plain using is simpler. I still need to check that no other type in scope is named ZipFile or CompressionLevel. The existing compression tests should keep passing without changes.